When the new-company login test signs in as "owner" for "newco", the main window treats the domain as having no access point and offers to create one. The test leaves those prompts unhandled. It should decline them and confirm no unexpected dialogs appeared, so the test stays reliable.

Right now the test submits the login for "newco"/"owner" and pumps messages until frmMain appears with a populated tvMenu. It never says what happens to the modal dialogs the main window raises when a domain has no access point yet. As far as I can tell, that flow shows frmAccessPointRegistConfirm and possibly frmSubDomainInformation. Unless the test answers them, they either block the pump or get counted as unexpected forms by the Ui harness. Either way the outcome depends on the harness's defaults rather than on intent.

I'll register handlers with ui.On before calling SubmitLogin, so both forms are already covered when the main window opens them. Each handler sets DialogResult to Cancel, which declines creation, keeps the test focused on the login-to-main path, and avoids building the access-point setup. After the tree assertion I'll assert that ui.Unexpected is empty, so any other popup becomes a test failure instead of passing silently. I'm registering the frmSubDomainInformation handler defensively; whether cancelling the first dialog still opens it needs a look.